In the court-sync view model, the two helpers that add a new court and update an existing court from the register take their register court argument under the name `moveSortCore`. The name has nothing to do with courts, and its origin is unclear. Anyone reading the sync logic has to work out that it means "the court coming from the register", and it is easy to mix it up with `localCourt`. Please give that parameter a clear, court-related name in both helpers so the code is readable. The sync behaviour must not change at all.

`AddCourt` and `UpdateCourt` both receive the court read from the register as a parameter named `moveSortCore`. In `AddCourt` it is checked for an empty `INN` and skipped if so. Otherwise it goes into `_courtChangedList`, and a `CourtRowVM` marked `Changes.NeedAdd` with `Guid.Empty` as its Id is added to `_courtsInfoLines`. In `UpdateCourt` it is the source for `localCourt`. The revision is copied over. Then the four address fields are compared and, if any one differs, all four are copied and the `Changes.Address` flag is set. `NumberPrefix` is compared and copied in the same way. Finally the row takes the register court's `Name` and `Id`. Every one of these steps reads from `moveSortCore`, and the name says nothing about what it holds.

I'll rename the parameter to `court` in both methods. It matches the type, and it sits well beside `localCourt`: one is the register court, the other is the stored copy. I considered something longer such as `registerCourt`. But the comments already describe the argument as the register court, and `court` keeps the comparison lines short. The rename covers every use inside each method body: the INN check, the list insertion, the revision copy, the address and prefix comparisons and assignments, and the `Name` and `Id` on the row. If I miss one, the build will fail, so a partial rename cannot slip through.

The parameters are private-method parameters, so no outside caller passes them by name. Callers inside the class pass them by position, probably, and should need no change. That is worth a quick check for any named-argument call. The Russian XML summaries and the inline comments stay as they are. I won't fold in any behaviour change, even where the comments point out something odd, such as the revision being overwritten on courts with no changes.

Existing tests for the sync should pass untouched, since nothing observable moves. They should still confirm a few things. A court without an INN is neither listed nor saved. A new court produces a `NeedAdd` row with an empty Id. An update that differs in both address and prefix reports both flags on the one row, using the register court's name and Id.